When I return to the level selection screen, the pointer that marks the level being moved to often sits on the wrong level, or on a stale one from an earlier visit. The pointer on the level the scroll is heading to should always be the one that appears.

In both places that set `levelToMove = level - 1`, the code turns on `lastPointer` and resets that level's sticker rotation from `prevStickerRotation`. It then sets `moveScrollToPoint` so Update scrolls to it. But `lastPointer` is whatever it was last set to. Nothing in these two paths ties it to `Levels[levelToMove]`, so the pointer that gets shown can belong to another level. The fix is to resolve the pointer from the target level right before activating it. The pointer sits at child 2, then child 0, then child 0 under the level's transform. I do it in both branches rather than trusting some earlier assignment, because either path can run first.

This depends on every level prefab keeping that hierarchy. A missing child would throw, so the prefabs probably need a look. `level` must also be at least 1 and within `Levels`. A test should enter with different levels and check that the active pointer is the child of `Levels[level - 1]`.